On the schedule page, tapping a schedule item quickly more than once can start the same action several times before the first tap has been handled. Repeated taps need to be ignored while a tap is being processed. The "Schedule SO" and "SO Log" options should also still be removed for users who lack those permissions, even when those option labels change.

Right now listSchedule_ItemTapped checks multiClick only after awaiting BlockOnMasterDataDowload, and only inside the try block. Because of that await, a second tap can get in while the first one is still waiting, and it can pass the check before multiClick is set. I'm moving the check to the very start of the handler, before the try, and setting multiClick = true right away. That way a second tap returns at once. I'm also taking multiClick out of the master-download condition, since checking it there would be redundant. One open question: the early returns (a null item, or a master-download block) now leave the flag set. I need to look at the finally or reset path further down and make sure multiClick is cleared on every exit. Otherwise the list stops responding to taps.

In the permission filter, the options list is probably built from the variables schstring and logstring. Comparing against the literal strings "Schedule SO" and "SO Log" would fail to remove those options whenever the labels differ. So I'm comparing against those same variables. Tests should cover two things: a rapid double tap runs the action only once, and users without "schedule so" or "so log" permission do not see those options.